Menu categories and seasonal dishes sometimes show the wrong name. When a category has no row in the default language, it takes the name of an earlier category in the same result. When a product has no default-language row, it shows the previous product's name and unit, and in the second seasonal-dish listing its cooking way as well. Each category and product should carry only its own default-language values and be blank when it has none, so that clients never show another item's text.

The category and seasonal-dish builders group rows by id as they go. For each group, they pick up catalogName, or name, unit and cookingWay, from whichever row matches the DefaultLanguageId setting, and they emit an object when the id changes. These locals are declared once, before the loop, and are only ever written by a default-language row. Nothing clears them between groups. So a group with no such row inherits the previous group's values. The existing comments even describe this carry-over. A group falls back to "" only when no earlier group had a default-language row.

The simplest fix that keeps the current single pass is to clear the accumulators right after each object goes into objList. The next group then starts from "". I prefer this to re-declaring them inside the loop, because the loop spans many rows per group and the values have to survive until the emit point. I will reset every field the loop accumulates: catalogName in the category loop, name and unit in the first dish loop, and name, unit and cookingWay in the second. Missing one would leave the same leak on that field. The comments have to say the values are reset per item rather than describe the carry-over. A similar builder elsewhere, for defaultName, defaultUnit and the rest, needs the same treatment so the behaviour is consistent.

Edge cases: a group whose only rows are in non-default languages should now produce an empty name. The first group is unchanged. I am not altering the fact that the DefaultLanguageId setting is read on every row and throws when missing. A test should feed two products, the second without a default-language row, and assert that its name and unit (and cookingWay where used) are empty rather than the first product's. An equivalent test should cover categories.